The screen-share window code no longer builds against the current logging utilities. Its warning calls still use the old mixed-case log level name, which no longer matches the log level set the other views now use. A reference to the dispatcher queue priority probably also fails as ambiguous. The file needs to compile again without changing behaviour. The same messages must still be written at warning level when a window position is off-screen or push-to-talk toggles the microphone.

This view writes four warnings through Logger.Write with LogLevel.Warn. Two come from CheckValidTopLeftPos and CheckValidBottomRightPos, when the stored position falls outside every monitor. The other two come from the toolbar key handlers that enable and disable the microphone. The other views and VideoRender are moving to the upper-case members: WARN, INFO, ERROR and DEBUG. So the old Warn spelling probably no longer exists, and this file fails to compile. The fix is a straight rename to LogLevel.WARN. I keep the message text as it is so anyone grepping existing logs still finds the same lines.

The file imports Windows.System and also uses the Microsoft.UI dispatching types. Both namespaces define a DispatcherQueuePriority, so an unqualified use is probably ambiguous. I could qualify every use site. A single using alias pointing at Microsoft.UI.Dispatching.DispatcherQueuePriority is smaller, though, and matches what the audio launch view does. I keep Windows.System because other members may still come from it, which needs a look before removing anything. The alias makes every unqualified use mean the WinUI priority, so I should confirm that is what each call site intends.

Other views still referencing the old level names need the same rename. There is little to unit-test here. The main checks are that the project builds and that an off-screen restore or a push-to-talk key still produces a warning-level entry with unchanged text.